The main system dialog refers to enum members that do not match the names the project's enums actually declare, so it fails to build. Affected are the scene type for the village, the cash shop type, the daily bonus kinds and the button event for the "go to village" prompt. Several other scripts share the same mismatch. I want the dialog to use the real names so the project compiles again. Village HP/MP regeneration, the shop button, daily bonus popups and the return-to-village confirmation should then behave as intended.

MainSystemDlg decides several behaviours through enums. The update tick regenerates HP and MP only while `GkScene.IsCurScene` reports the village scene. The visibility logic also checks for the village to show the exp bar. `OnClickOpenShop` passes a cash type to `OpenCashShop`. The daily bonus switch routes the stay and time bonuses to `DailyBonusDlg` and the mission bonus to `DailyMissionDlg`. The go-village prompt calls `ShowMessageBoxDlg` with a button event. Every one of these spells a member that the enums probably do not declare: `VILLAGE_SCENE`, `eCashType.MAIN`, `AWAY_TIME`, `IN_TIME`, `MISSION` and `MSGBOX_OKCANCEL`. The neighbouring scripts have the same kind of mismatch, and there the declared names follow prefixes such as `SCENE_`, `DAYBONUS_`, `eGDT_` and `UIBTNEVENT_`.

I could add aliases to the enums so the old spellings resolve. That would leave two names per value and hide which one is real, so I would rather point each call site at the declared member. The mapping has to be chosen by meaning, not by matching the text. The village check becomes `SCENE_VILLAGE`. The shop opens `CASH_CRYSTAL`, which I take as the main shop entry. The away/in-time pair becomes `DAYBONUS_STAY` and `DAYBONUS_TIME`, and the mission case becomes `DAYBONUS_MISSION`. These are the same members `DailyBonusDlg` switches on, so the values routed here line up with what that dialog expects.

The message box change is not purely cosmetic. A generic OK/cancel event probably never triggers the village return. `UIBTNEVENT_GOTOVILLAGE` is the event the button handler can key on. I still need to confirm in the UI manager that this event actually performs the scene change on confirm.

Other files need the same treatment: the character movement, the map manager, the character object, the daily bonus dialog and the daily bonus info class. The map manager also has stray `using` directives for namespaces that may not exist. Verification means the project compiles first. After that, HP and MP should regenerate only in the village, and the shop button should open the crystal shop. Stay and time bonuses should open the daily bonus dialog, while mission bonuses open the mission dialog. Confirming the go-village prompt should return the player to the village.